The supplier add/edit panel code is hard to follow because several local names say the opposite of, or something other than, what they hold. The save handler's validation flag is called "erro" but is true when there are no errors, so it needs a comment to explain it. The supplier code returned by the insert is named as if it were an error. Script strings carry throwaway names, and there are redundant casts. I want clear, accurate naming across the panel and the related selector filter, with no change at all in behaviour.

Right now `rbSave_Click` declares `bool erro`, sets it to true at the start, and flips it to false whenever a required field is missing or invalid. It then saves only if `erro` is true. The logic is correct, but the name reads as "there is an error", and a comment has to warn that the name is inverted. Anyone skimming `if (erro)` before the save block will read it backwards. I'll rename it to `valido`, which matches what the value means. The inline Portuguese comment then describes the same variable, and the apology comment can go.

The same problem shows up further down. `erroCodigoFornecedor` is the `out` argument that receives the new supplier's code from the insert call. The error text comes back separately, in `respDB`. The out value is then used for `logInfo.Chave` and assigned to `fornecedor.CODIGO`. Calling it `codigoFornecedor` removes the suggestion that it carries an error. Every use has to be renamed together: the declaration, the `out` argument, the log key, and the assignment to `CODIGO`. Otherwise it won't compile.

The script strings are smaller cases. In `OnPreRender`, `mystring` becomes `startupScript`, and the comment that justified the name shortens to "Add a startup script". The registration call keeps the same page type, key "script", script text and `true` flag. The string holding the jQuery that restyles `divSimulaAjax` is called `hack`, which says nothing about its job. I'll call it `scriptsBlockUi`, since it turns the overlay into the modal backdrop. The literal that wraps it in `function addModal(){...}` stays exactly as it is. I'm renaming rather than restructuring these, for example by moving the scripts into a resource. Renaming keeps the emitted markup byte-for-byte identical, and the AJAX handlers probably depend on `addModal` existing with that body.

The three `Base.CommonUI.AddControlToPanel` calls pass `(System.Web.UI.WebControls.Panel)this`. The cast probably only compiles because this control derives from `Panel`, which makes it redundant, so passing `this` directly should resolve to the same overload. I still need to check that `AddControlToPanel` has no overload taking the derived type that would now win the resolution. If one exists, dropping the cast would change which method runs.

The selector's items-request filter gets the same treatment. There, `data2` becomes `filtrados` and `data3` becomes `table`. The "Codigo" and "Descricao" columns and the call to `ItemsRequest_DataTable` are unchanged apart from the argument name. Other usages may need the same cleanup, so I'll search for remaining references to the old names in case anything outside these methods refers to them, though as locals they shouldn't leak.

Because this is purely a rename, tests should confirm that nothing observable moves. Saving with each required field empty should still mark that field with the red border and block the save. Too long a Morada should still set the tooltip with the limit. A valid form in ADD mode should still log `CodigoGIAF=` followed by the returned code, and the panel should still be bound to a supplier whose `CODIGO` equals that code. The early returns for an invalid email and an invalid Portuguese NIF keep their current flow, and tests should assert they still behave as they do today. The rendered page should still contain the same startup script and the same `addModal` function.